The PageButtonsEnum still carries an old alias, None, that is defined as equal to Null and exists only because older controls refer to it. That legacy alias should go away. The controls' "no page button" default and check should rely on the one canonical value, so the enum has a single name for "no button".

Today the button control declares PageButtonType with DefaultValue(PageButtonsEnum.None). It writes the page-button attribute only when PageButtonType != PageButtonsEnum.None. The enum defines None = Null under a comment marking it as an old name the controls use, so both names map to the same number. I want to drop that alias. Every reference to None then has to move to Null, or the build breaks. The other aliases, Custom, TBBCUSTOM and Lookup, stay as they are for now.

Because None and Null share a value, swapping the name changes neither the designer default nor the condition that guards the attribute. The same swap is needed in the link button's DefaultValue and check, and in the helper methods whose commandKey parameter defaults to None. Other code, including markup or client script that names None, probably also needs a search. A test should confirm that a control with the default type emits no page-button attribute and that a set type still emits its invariant-culture number.